The test harness only exposes the last screen, found by searching for the last "-- " header line. Tests cannot check intermediate states, such as the loading text shown right after a mode button, and cannot tell when the last command printed no scene at all, for example after quitting.

Today `Screen()` splits `Output` into lines, trims `\r`, and skips to the last line that starts with "-- ", dropping empty lines. If the last command printed no header, it silently returns an earlier scene, and if nothing matches, `FindLastIndex` gives -1, so the whole output comes back. There is also no way to reach the screens between commands. The menu tests need screens[1] and screens[2] after "FreePlayPressed; wait 0.5", and they need to assert that escape on the main menu leaves no further scene.

I'll split the output at the command prompt instead of at headers. I remove every `\r` first and then split on "\n> ". That gives the first screen, then one chunk per command holding its echo, whatever it printed, and the screen after it. `Screen()` becomes simply the last chunk. This changes its contents: it now keeps the echo line and any empty lines. That is probably harmless for `Contains` checks, but existing callers still need a look. Tests should pin down the chunk count, e.g. two after a quit, and that the last chunk has no "-- " line when no scene was drawn.